The installation picker in the mods window shows wrong information. An installation whose saved type no longer matches its game folder can land under the wrong GTA V heading, and the Legacy-only options follow the same saved value. The boxes also start checked for the mod's saved destination, even when the mod is actually installed somewhere else. Both should reflect what is really on disk and in the inventory. The installation names should be drawn at a fixed 10.5 size. The automatic search should skip already-registered folders using the same registration check as the rest of the window.

Right now the dialog decides whether a GTA V installation is Legacy or Enhanced from the stored `Flavor` field. `algunaEsLegacy` checks whether any installation is not FiveM and has a `Flavor` that is not `Juego.Enhanced`. The red "Si te gusta como te quedó en GTA V" block and the orange Enhanced block split installations on the same value. `Flavor` is whatever was saved at registration time. If the player later switches the folder between editions, or the value was guessed wrong, the installation sits in the wrong block. The marking box, which depends on `algunaEsLegacy`, can then appear or disappear for the wrong reason.

The fix is to ask the folder itself. `Rutas.EsLegacy(i.Ruta)` already exists and looks at the path, so I use it in all three places: the `algunaEsLegacy` test, the red block's filter and the orange block's filter. The orange filter becomes the exact negation of the red one. That way every non-FiveM installation falls into exactly one of the two blocks, with no gap and no overlap. I considered refreshing `Flavor` on disk and keeping the field comparison, but that adds a write path just to render a dialog. Asking the folder directly is simpler and always current.

One edge case needs a look. If a registered folder has been deleted or moved, `EsLegacy` probably returns false. That installation would then show under the Enhanced heading rather than vanishing. That seems acceptable, but I want to confirm what `EsLegacy` does with a missing path. It is also called several times per installation while building the dialog. That is probably cheap file checks, but worth keeping in mind.

The initial check state is the second problem. `Checked = m.Destino == i` trusts the mod's saved destination, which can drift from what was really installed. The inventory in `Datos.Inv.Puestas` records actual placements as pairs of mod and installation ids. So a box should start checked when an entry exists with `x.Mod == m.Id && x.Inst == i.Id`. This brings an edge case: if the inventory lists the mod in more than one installation, several boxes start checked at once. The radio-style handler only reacts to changes, so it won't collapse them until the player clicks. That situation can also already happen with dual or multiple installations, so I leave the radio logic alone.

Two smaller points. The paint handler draws the installation name with `Tema.Cuerpo`, and I switch it to `Tema.Letra(10.5f)` so the name size is pinned for these boxes. In `BuscarSolo`, the filter that drops folders already registered uses `EstaEn`. I switch it to `EstaEnLista`, the check meant for comparing against the registered list. I should confirm how the two differ, probably in how paths are normalized or compared, so that found folders match registered ones consistently.

Tests should pin down several cases. First, an installation saved with `Flavor` set to Enhanced but pointing at a Legacy folder appears in the red block, and `algunaEsLegacy` is true. Second, the reverse case lands in the orange block. Third, a mod whose `Destino` is one installation but whose inventory entry is another starts with only the inventory one checked. Fourth, a mod with no inventory entries starts with everything unchecked. Finally, `BuscarSolo` does not offer a folder already registered, including when the registered path differs only in form, if `EstaEnLista` normalizes paths.